Rejecting an overtime request through the bulk approve/reject path leaves the rejected overtime counted in the user's attendance, and the rejection reason that is given is dropped. After a rejection, worked time should fall back to the daily schedule limit and the reason should be stored.

In the rejection branch of the bulk handler, the code sets the request's status to Rejected, clears pending_at and saves. It never writes the reason into reject_reason, and it leaves the attendance untouched. So any overtime already reflected in the worked minutes stays there after the rejection. The fix is to copy the reason onto the request when one is supplied. Then, after saving, I look up the user's daily limit with _workScheduleRepository.GetUserLimits for the request's date and call _overTimeRepository.SubtractOverTimefromAttandance for that single date, passing the limit in minutes (daily × 60). I'm reusing the existing repository helper rather than adjusting attendance rows by hand here. I guard the reason with a null check so a rejection without a reason doesn't overwrite anything.

The test should set 540 worked minutes on a day and file a one-hour overtime request. A lead then rejects it through BulkApproveOrReject. The test should assert worked time drops to 480 and that reject_reason holds the supplied text ("no"). It's probably worth checking whether other rejection paths need the same attendance adjustment.